Connection elements in our workspace configuration hold their server properties as lower-case attributes, e.g. server="..." database="...". GetKeyValuePropertySetConnect in clsConnect instead looks for child elements with those names, so it never finds them and always throws. It should read SERVER, DATABASE, INSTANCE, USER, VERSION and PASSWORD from the element's attributes. It should still throw when any one of them is missing.

GetKeyValuePropertySetConnect walks the six keys. For each one it calls SelectSingleNode with the lower-cased key, which matches a child element of that name. On a connection element that carries the values as attributes, the first lookup returns Nothing and the ArgumentException fires. The summary comment even describes the child-element form. So the method and its documentation disagree with how connection elements are written. The fix reads each key with HasAttribute and GetAttribute on connectionElement, keeping the same throw and message when one is absent. I check HasAttribute first because GetAttribute returns an empty string for a missing attribute. Without that check, a missing key would quietly become "" instead of throwing. I also update the summary so it says attributes.

Edge cases: an attribute that is present but empty still counts as present and yields "". Matching stays case-sensitive on the lower-case names. Callers that catch the exception should probably be checked, since the summary says they then build the property set from the attributes that are there.

A test should pin down two things. An element with all six attributes gives a dictionary keyed SERVER through PASSWORD with the right values. Dropping any one of them throws ArgumentException.